GameCell's Start and Update methods each declare a local boolean named `expected` that is always true. They then compare `canFire` and `turnLava` against it. This indirection makes the firing and lava checks harder to read, because a reader has to look up what `expected` holds before understanding a condition. The goal is to make these conditions state plainly that they test for true. Behaviour must stay exactly as it is: the same typeFire-to-interval scheduling in Start and the same lava countdown in Update.

At the moment, Start sets a local `expected` to true and sets `endTime` to four seconds past the current time. It then runs six separate checks of `canFire == expected` combined with a specific `typeFire` value from 1 to 6. Each match calls InvokeRepeating("test", ...) with the same value as both delay and repeat interval: 3 for type 1, 2 for types 2, 4 and 6, and 2.5f for types 3 and 5. Update declares its own `expected` in the same way and gates the lava countdown on `turnLava == expected`. The local never changes in either method, so it is just an alias for the literal true that hides what is being tested.

I will drop both locals and compare against true directly. That keeps each condition textually close to what it is now and does not change its meaning. I could also reduce the checks to a bare `canFire` and `turnLava`, or fold the six typeFire branches into a switch or lookup table. I am not doing that here, because the aim is readability with no change in behaviour. Leaving the branch structure alone also keeps the existing comment about the 1–6 range accurate: any other typeFire still fires nothing.

There are no new edge cases, since a bool compared to true behaves exactly like the old comparison to a true local. A test should confirm three things. Each typeFire from 1 to 6 with canFire set schedules "test" at the intervals listed above. A cell without canFire, or with a typeFire outside that range, schedules nothing. The lava countdown in Update still starts only when turnLava is set.